Loading a store product whose response has no display dates, or has them as null, fails today instead of leaving those dates empty. A product without a display start or end date should load normally, with each date unset independently, since both dates are optional.

Right now the parsing block casts the DisplayStartDate and DisplayEndDate tokens to a non-nullable DateTime. When a token is null, that cast throws. So a product with no display dates jumps into the catch block partway through the assignments. DisplayEndDate is never reached if the start date is absent, and whatever the catch does replaces a normal load. The properties are already nullable, so the problem is only the cast type. Switching both casts to DateTime? lets Json.NET return null for a missing or null token, and each date is read on its own.

I prefer this to wrapping each read in a null check, because the nullable explicit conversion already handles both the missing and the null case. Edge cases a test should cover: both dates absent, only the start absent with the end present, and only the end absent. In each case the present date should still be set, the absent one should be null, and the earlier fields such as IsPartPay should be unaffected. A malformed date string will still throw, and that probably still needs a look.